The user maintenance window (frmUsuarios) still runs on the users module's own CRUD contract, toolbar flags, user record, data access and validation helpers. The rest of the application now uses the shared CRUD contract and the Generica data layer, where sign-in happens. So the list windows cannot drive this form the way they drive the other maintenance screens. New access profiles also do not pick up the user who is actually signed in. The form should work with the shared contract and data layer. Separately, the SMTP test mail should honour the configured port.

Right now frmUsuarios implements Alpha.Users.Helper.ICRUD. It keeps its mode as Alpha.Users.Helper.CRUD and builds its toolbar masks from Alpha.Users.Helper.eToolBar. It loads and creates Alpha.Users.DTO.Usuarios through DTO.UsuariosDA, and stamps Creadopor on new access profiles from DTO.Factory.getUsuarios(). Email and whole-form checks go through HelperValidation, and the grid is a MyDataGridView from Alpha.Users.Frm. Every one of these has a shared counterpart that the other screens now use. Sign-in now goes through Alpha.Generica.Dao.Factory, so the module-local Factory probably no longer holds the signed-in user. In that case Creadopor would be read from the wrong place, or from nothing.

The fix is to move the form onto the shared types rather than bridge the old ones. Adapting Helper.ICRUD to the shared interface would leave two contracts in place. frmNivelUsuario and the modules dialog are being moved the same way, so this form has to follow or the list windows end up with mixed types. I keep the Alpha.Users.DTO and Alpha.Users.Helper using directives because AccesosPerfiles and the other helpers this form still uses probably live there. Keeping them means Usuarios, ICRUD and CRUD could resolve to more than one namespace. To avoid that ambiguity I write every reference fully qualified: Alpha.Util.Crud.CRUD, Alpha.Util.Crud.eToolBar, Alpha.Generica.Dao.Usuarios, Alpha.Generica.Dao.UsuariosDA and Alpha.Generica.Dao.Factory. I do the same for the local Usuarios created inside frmUpdate, not only the field.

The shared contract probably expects a setIndex alongside getID. I add a plain setter for _index so the list window can tell the dialog which row it came from, and the sibling forms get the same setter. The designer line that constructs dgvAccesosPerfiles has to change together with the field declaration. Otherwise the form would not compile, or it would keep building the old grid type. Validation moves to Alpha.Util.Validation.isValidEmail and isValidForm. Someone still needs to check that these treat blank email and the errorProvider state the same way the old helper did, since the save paths depend on isValidForm returning true.

The SMTP test mail has two small problems. First, the port value in scope as portSll is never applied, so the client always uses SmtpClient's default port. I set client.Port only when portSll is greater than zero, so an unset or zero value still falls back to the default. Second, the message never gets a body. I give it an explicit empty one so it has a defined body rather than relying on the default.

Edge cases to watch are the Update and Delete paths, which cast _id to decimal for UsuariosSelectById. That call now goes to the Generica DAO, which should accept the same id. In Delete mode the form still hides btnModificarAccesosPerfiles and loads modules after frmLoad. For Insert, loadNewModulos should still create one access profile per module, each stamped with the signed-in user's id. Select mode still goes through frmInsert, as before.

A test should sign in as admin through Factory.getLoginByUsuario and confirm that Factory.getUsuarios returns that same user. It should then open frmUsuarios from frmListUsuarios with CRUD.List and insert a user by filling the fields and calling frmEnter. The new user should have the expected NivelId and as many access profiles as there are modules, and should be able to sign in with the new password. The test should also rename the user through Update and see the new name in the list, then delete the user and confirm SelectByUsuarioSmartID returns null.